Several UI tests for the reader demo pass for the wrong reasons. Checking that the status ends with ": success" after Open RF passes whichever command last wrote a success line. The test that closes the window claims the test-mode and polling timers stop, but it reads them only after the form is gone. The mode-switching test leans on the buttons' starting state and on port juggling instead of on the actual ISO15693/ISO14443A switches. I want these tests to fail when the behaviour they name is broken, and to cover both ISO15693 inventory buttons.

The Open RF test asserts only that ui.Status ends with ": success". Every command reports in that form, so an earlier success or one from the wrong command satisfies it. The fix is to pin the command's own label, " Open RF: success". The ISO14443A and ISO14443B tests probably have the same weakness and need the same tightening, each with its own label: Auth Key, Auth 1, Auth 2, Change Key, AuthKey, Halt and Read.

The close-window test is hollow. After btnCloseComPort it calls ui.Form.Close() and then checks that timerTestMode and timer1 are disabled. Closing disposes the window, and disposal stops the timers anyway, so the assertions cannot fail. I want to sample both timers from a FormClosed handler, while they still reflect what the form's own close logic did. I can store the result in a local that starts true, so the test also fails if the handler never runs, and assert on it afterwards.

The mode test opens COM3 and COM4 up front and then relies on btn14443ARequest starting disabled and on picking ports to change what is enabled. That mixes two concerns. I would rather drive it from explicit mode changes on a single port. First I switch COM3 to ISO15693 and check that both btnInventoryNoAFI and btnNewInventoryScanNoAFI become enabled. Then I switch to ISO14443A, check that btn14443ARequest is enabled, and check that both ISO15693 buttons are disabled back on that tab. Only after that do I open COM4 and switch it to ISO15693.

The per-port part stays. I pick COM3 again, click btnInventoryNoAFI, and expect "Work pattern error", because COM3's reader is still in ISO14443A mode. That confirms each port keeps its own mode even when the UI state came from the other port. What these tests need to pin down is three things: exact per-command status text, both inventory buttons tracking the mode, and timers stopped by the form's own close path rather than by disposal.